The hand-maintained protobuf writers for the CZ protocol messages wrap the message instance in redundant `(object)` casts before calling `GetType()`, in both the exact-type check and the call to `TypeModel.ThrowUnexpectedSubtype`. The casts add noise, make the many near-identical `Write` methods harder to scan and review, and are spelled differently from file to file. I want these subtype checks written plainly and consistently across the serializer files. Behaviour must stay exactly the same: identical bytes on the wire, and a subclass instance must still be rejected with the same exception.

Every `Write` method here, such as the ones for `PKS_CZ_EQUIP_PUNCH`, `PKS_CZ_EXCHANGE` and `PKS_CZ_FAMILY_BLESS`, starts with the same guard. It casts `instance` to `object`, calls `GetType()`, compares the result with `typeof` of the message type, and on a mismatch calls `ThrowUnexpectedSubtype` with the expected type and the actual runtime type, which it gets through the same cast. Only then does it write field headers and values, and finally `AppendExtensionData`. As the comment on the first writer says, the guard makes sure a subclass is rejected rather than written with its extra members silently dropped.

The casts do nothing useful. `GetType()` is a non-virtual method on `object`, and these message types are classes (the guard exists because they can be subclassed), so calling it directly on `instance` reaches the same method and returns the same runtime type with no boxing either way. The only case where the cast would change anything is a message type that declares its own `GetType` with `new`. Before I drop the casts across the board, I need to confirm that none of the protocol types does that. I don't expect any to, but that check is what makes this a pure cleanup.

I could leave the guards as they are, or pull them into one shared helper that every writer calls. The helper would cut the repetition, but it would change the shape of dozens of methods, add an extra call on every write, and go further than the stated goal. Simplifying the expression in place keeps each writer self-contained and matches the rest of each method, which already uses `instance` directly for `instance.ItemUid`, `instance.agree` and the other fields. I also want the sibling serializer files to read the same way. Some use `value` or `message` with different parenthesisation, one compares the type through extra `(object)` casts as a reference comparison, and one null-checks via `((object)value) == null`. Those get the same treatment. The reference-comparison form becomes a plain `!=` between `Type` values, which for runtime types is probably equivalent. The null check is plain only if no message type overloads `==`, which I still need to check.

On edge cases: a null `instance` throws `NullReferenceException` from `GetType()` both with and without the cast, so nothing changes there. Messages with no known fields, like `PKS_CZ_FACEBOOK_SHARE_REWARD`, still run the guard and then only append extension data. The field headers, wire types and value writes are not touched, so the encoding stays byte-for-byte identical, including the `PKS_CZ_EXCHANGE` note that field numbers, not member names, decide the encoding.

Outside the files I'm editing, any other serializer files that still use the cast form should be swept for consistency. A quick search for `((object)` near `GetType()` across the project should find them. Nothing that calls these private `Write` methods needs to change, because their signatures stay the same.

Tests should pin down two things. First, serializing a representative set of messages (an integer-field one like `PKS_CZ_EQUIP_PUNCH`, a boolean one like `PKS_CZ_FAMILY_APPLICATION_AGREE`, and an empty one like `PKS_CZ_FACEBOOK_SHARE_REWARD`) gives exactly the same bytes as before and round-trips through the readers. Second, passing an instance of a subclass to one of these writers still goes through `ThrowUnexpectedSubtype` and raises the same exception, with the expected and actual types reported correctly.